The edit-flag conversion in the V345-to-V401 common code still matches on the old flag names: Add, AddError, None, NotExist, NotSend, Update and UpdateError. The edit-flag enums across the data-object versions now share one set of members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This converter needs to carry each of those flags over to the V40 member of the same name, as the other version converters do. Without that, edit state is lost or wrong when objects are converted to V401, and the project will not build against the current enums.

Today the function switches on objEditFlag using V34.CEnumDefine.EEditFlag members and assigns the matching V40.CEnumDefine.EEditFlag member to newEditFlag. After the Select it returns newEditFlag. The comment above the Select says there is no Case Else, so an unlisted value comes back as the V401 enum's zero value. The trouble is that every name the cases use belongs to the old vocabulary. Once both enums expose the new shared set, the old names no longer line up with the current members, so the mapping breaks. The sibling converters (V345toV34, V31toV345, V30toV345, V23toV40) are moving to the same seven names, which confirms that is the vocabulary to target.

I will rewrite the cases as a straight name-for-name map: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each case returns its V40 counterpart directly. That matches the style of V345toV34, and it makes clear that a matched case finishes the function. I am deliberately not guessing an old-to-new correspondence, such as Add to Appended or UpdateError to OnError. The sibling converters treat this as a rename with matching members on both sides, not a semantic remap. Deleted has no obvious old equivalent here, so it simply becomes a new case. I will keep the trailing Return newEditFlag and leave out a Case Else, so the documented fallback still holds for any unlisted value.

The two enum definitions still need a look to confirm that both define all seven members and that no caller relies on the old names. A test should feed each of the seven V34 flags in and check that the V40 flag of the same name comes out. It should also pass a value outside the list and check that the result equals what newEditFlag is initialised to, which the comment describes as the zero value.